The predicates that pick beam and pile parameters by name have placeholder names such as MatchesParamKindBeta, HasParamKindOne and IsParamKindZeta. They say nothing about which parameter each one selects, so anyone reading the tolerance, pile-grouping or diff code has to look up each predicate to follow it. Two predicates are also exact copies of others under an "Alt" name. The predicates should carry names that state which parameter they pick, the copies should go, and every caller should keep exactly the same behaviour.

Inside BeamParamBuilder.DelegateCache, many small predicates each compare a ParamEntry's ParamName, or a DiffRecords.ParamEntry's Name, with one StringTable entry using ordinal ==. Their names are meaningless placeholders: Alpha, Beta, Gamma, Delta, Epsilon, Zeta, Iota, Kappa, KindOne, KindTwo, and IsIndexedParamMatch. The only way to tell what each one selects is from how callers use the result. ComputeHalfMaxTolerance takes the larger of the values found by Beta and Alpha and halves it, so those two are width and height. ComputeHalfMaxTolerance2 does the same with Gamma and Delta, which makes them the middle width and middle height. Epsilon finds the entry whose value becomes the pile count. In AllPointsInBounds, IsIndexedParamMatch marks the entry that starts each pile group, and Iota and Kappa supply the X and Y of the plan position. The diff code reads KindOne and KindTwo as the before and after values, and Zeta feeds MatchesBuzaiText, so it picks the member type.

I give each predicate a name that matches that role: IsWidthParam, IsHeightParam, IsMiddleWidthParam, IsMiddleHeightParam, IsPileCountParam, IsMemberTypeParam, IsPileNumberEntry, IsPlanXParam, IsPlanYParam, IsFloorNameParam and IsMarkParam. The StringTable calls inside them stay exactly as they are. Only the method names change, so each predicate still compares against the same text. The doc comment's warning still applies: the match is ordinal, so case and spacing must match exactly.

IsFoundationParamAlt and IsPileParamAlt have the same bodies as IsFoundationParam and IsPileParam; each tests g.Kind against EnumKind.基礎 or EnumKind.杭. MatchItemPairs uses the plain version to filter the current list and the Alt version to filter the coming list. Keeping a second copy suggests the two sides differ when they don't, so I delete the Alt methods and filter both lists with IsFoundationParam and IsPileParam. The two sides then get separate delegate instances that wrap the same method, and LINQ's Where does not care about that.

I could replace all these predicates with one helper that takes a parameter name and returns a predicate. But callers pass method groups straight to Find and Where, and MatchesBuzaiText caches its delegate in ParamPredicateCache06. A helper that takes a name would build a closure on each call and would need those call sites rewritten. Renaming keeps the structure and allocation pattern the same and touches the least code.

The callers to update are the two ComputeHalfMaxTolerance methods and the pile-count lookup, then AllPointsInBounds along with the comment there that names the filter, MatchItemPairs, the mae/ato lookups in the diff code, and the lazy initialiser for ParamPredicateCache06 in MatchesBuzaiText. I still need to search the whole project for any other reference to the old names, including nameof uses or reflection, since a missed one would either break the build or fail quietly at run time.

Behaviour must not change, and tests should check that. ComputeHalfMaxTolerance and ComputeHalfMaxTolerance2 should still return half the larger value and count a missing parameter as zero. AllPointsInBounds should still split entries at each pile-number entry, so filtered positions 0 and 4 in a list of 9 give groups 0..3 and 4..8. Each group should still get its plan X and Y with Z set to 0. MatchItemPairs should filter foundation and pile entries the same way on both sides. The floor name and mark lookups should still fall back to empty strings. MatchesBuzaiText should still throw when no member-type entry is present, because the null from Find is read without a check.